In the load preview, the initial curvature annotation (kappa0Y|0Z, labelled "/1000" plus the length unit) shows wrong numbers whenever the length unit is not metres. The values should reflect the curvature correctly in the displayed unit and agree with the label, so that users can trust the preview regardless of their unit settings.

Today the kappa0 annotation takes each component times loadFactor, runs it through lengthConv.toUnit, and then multiplies by factor, which turns a curvature in base units into thousandths of the displayed unit. A curvature is an inverse length, so putting it through a length conversion scales it the wrong way. factor already carries the unit change, so the value is scaled twice. With metres as the unit toUnit probably does nothing, which would explain why the error only appears with other units. The psi0 annotation is in radians, is not length-scaled, and stays as it is.

The fix is to drop the lengthConv.toUnit call and multiply only by loadFactor and factor. I considered converting the curvature with the inverse of lengthConv instead, but factor already gives the right unit change, so adding more conversion would be redundant. I also reword the comment to say what factor does to a curvature. A test should set a unit other than metres, such as millimetres, and check the annotated kappa0 values against a hand-computed number. Metres should give the same result as before.